Any string currently turns into an XServerId silently, so an unrelated string can be passed where a server id is expected without the compiler noticing. Converting a string to a server id should require an explicit cast, while existing behaviour such as reading the service id from notification data stays the same.

ServiceId reads the "service" entry from Data and returns it as an XServerId. It compiles only because string converts to XServerId implicitly, and the null-forgiving operator hides that the lookup may return null. The conversion is being made explicit, probably in the XServerId type itself, so this getter stops compiling until it states the conversion. Adding an explicit cast is the smallest fix. It keeps the same conversion operator and the same result, and it does not invent a parse or validation step here that other callers would not share.

I keep the null-forgiving operator because the missing-key case is not what this task is about. What a missing key produces still depends on how the cast operator handles null, and I need to check that. Every other place that relies on the implicit conversion needs the same explicit cast. A test should confirm that a payload with "service" set returns a ServiceId equal to the cast of that string.